The static `MapLocationFinder` methods call into WinRT through `_objRef_Windows_Services_Maps_IMapLocationFinderStatics` and `_objRef_Windows_Services_Maps_IMapLocationFinderStatics2`, but the class never defines them, so the projection does not build. Callers need these static methods, such as `FindLocationsAtAsync`, to compile and reach the runtime's activation factory.

Today the static methods of `MapLocationFinder`, for example the `FindLocationsAtAsync` overload that takes an accuracy argument, pass `_objRef_Windows_Services_Maps_IMapLocationFinderStatics2` into the generated `IMapLocationFinderStatics2Methods` helpers. The original statics interface probably has callers too. Neither reference is declared in the class, so those calls do not resolve. Each one needs a lazily created, cached activation factory for "Windows.Services.Maps.MapLocationFinder", obtained with the matching interface IID.

I'll add two private static properties that use `field ??= WindowsRuntimeActivationFactory.GetActivationFactory(...)`. This follows the `PlaceInfo` statics pattern I'm adding alongside, and it avoids declaring separate backing fields by hand, as `MapManager` and the local search helpers do. Initialization is lazy, and a race costs only redundant factory lookups, one per racing thread, which is harmless. A test should call both static overloads and confirm each resolves its own statics interface without error.